Several test classes each carry their own private copies of the same helpers: the vector and rotation closeness checks, the transform midpoint, and building a level and stepping it through its first frames. The copies are already drifting apart. I want one shared definition so that tests compare and build levels the same way.

LevelTests defines its own `Near` for Vector3 with an optional tolerance of 1e-3, a `Mid` for two transforms, and `Built(int id)`. `Built` calls `Scenes.BuildLevel(id)` and then `Frame()` twice. LifeTests repeats these, adds a Quaternion `Near`, and has a `Built()` that always uses level 1. MenuTests has a `Near` with the tolerance fixed at 1e-3. The copies differ only in small ways, which is how they drift. I am moving them into one static class, `Check`, and each test class will import it with `using static Check`. That keeps every call site, such as `Near(...)` and `Built(2)`, working without qualification.

`Built` takes `id = 1` as a default, so LifeTests' parameterless calls still build level 1 and LevelTests can still pass an id. The Vector3 `Near` keeps its optional tolerance, which also covers MenuTests' fixed version. Helpers used by only one class, such as LifeTests' `Same` and `Printed`, stay where they are. The existing tests should behave the same after the move, and that is the check.